Two problems in the external integrations for the commission engine. First, when a lookup of commission payouts, a dealer by code, system areas or system regions fails, the exception is swallowed and a default result comes back. Callers cannot tell a real failure from an empty answer. These failures should surface with a message saying which lookup failed. Second, filtering commission cycles by a distributor code that matches no channel member crashes. It should instead return an empty list.

Today each of these integration methods wraps its work in try/catch and, on any exception, just returns `result`. That is probably whatever default or partially filled value the method had started with. So a broken external call looks exactly like "no payout", "no dealer", "no areas" or "no regions", and the cause is lost. I'll rethrow from each catch with a short label for the operation plus `ex.Message`, for example "Error During Getting Dealer By Code". A log-and-continue approach would keep hiding the failure from callers. This loses the original stack trace because I'm not passing `ex` as the inner exception, so a later improvement could pass `ex` through.

The distributor filter has a separate bug. It calls `FirstOrDefault` on `lstRequester` by code and immediately reads `.Id`, so a code that matches no member throws a null reference. That would now escape as an error rather than being silently swallowed. An unknown distributor is a legitimate query with no matches, not a failure, so I'll check for null and return an empty `List<RequesterDto>`. The cycle test should pin this down: filtering by a code like "X7", which belongs to no member, returns empty summaries alongside the existing D1000 and R2000 cases.